Detected form fields get their input overlays in the wrong place. When form-field detection runs, the inputs are positioned relative to the canvas's top-left corner, not the page's. On a canvas where the page is offset, the inputs land away from the fields they belong to. Running detection a second time also stacks a second set of inputs on top of the first. The inputs should sit over their fields on the current page. Repeated detection should replace the earlier inputs without disturbing any other controls on the annotation canvas.

Today CreateFormFieldOverlays takes only the detection result and a zoom. CreateFormFieldInput computes each control's position as the normalized Nx/Ny times the page width or height times zoom, measured from the canvas origin. The caller initializes the service with the whole canvas's ActualWidth and ActualHeight, or a nominal 800x1000 when the canvas is unmeasured, and passes _zoom. That treats the whole canvas as the page. Any margin or centering puts the inputs off the fields. The existing comment also admits that this method does not clear first, so each call adds duplicates.

The fix is to let the caller say where the page sits. I'll add an optional Point origin, defaulting to (0,0) so existing callers behave as before, and add it to both coordinates. In MainWindow, GetPageRectInCanvas already gives a rectangle that is already zoomed. So I'll initialize with its width and height, pass zoom 1.0 and its TopLeft, matching how PlaceAcroFormControls places controls. For duplicates, I could clear the canvas the way CreateEditableOverlays probably does. But the annotation canvas holds other controls that must stay. So I'll track the inputs this method creates in a separate list and remove only those before the next run. This list is separate from _editableBlocks, so zoom updates still won't touch these inputs. The 100 by 24 minimum size also stays as it is.

The tests should check three things. A field at Nx = 0, Ny = 0 must land exactly at the origin. A field at Nx = 1 must land at origin.X plus the page width. Calling the method twice must leave one input per field on the current page, and unrelated canvas children must survive. Fields on other page indexes must still be skipped.